The server status message banner in the town leaves no trace in the app's log when it appears or goes away. Automated app tests cannot confirm that the banner shows, or that the settings bar's notification button hides it and brings it back. A log line on show and on hide is wanted.

RxServerStatusMessageDialog already has clear points where it appears and disappears. When it is shown, it adds a click listener that closes it, then calls RxGameEventDispatcher.instance.ServerMessageShown(). When it leaves the stage, OnRemovedFromStage takes the listener off and calls ServerMessageHidden(). Neither path writes anything to the log. The host-driven tests work by waiting for log text, so they have nothing to wait on. I'll add an RxLog.Info call right before each dispatcher call. The messages are "RxServerStatusMessageDialog: shown" and "RxServerStatusMessageDialog: hidden". I'm logging in the dialog itself, not in the dispatcher, because other listeners may react to those events. The dialog is also the one place that knows which banner it is. The hide path runs in OnRemovedFromStage, so it covers both a click close and any other removal.

The test side needs a way to start the servers with a status message. That means passing a statusMessage through HostRun to the server Settings. The test enters the town and waits for "shown". It checks that the server logged the serverStatusMessage payload. Then it taps the notification button until "hidden" appears, taps again, and waits for "shown" once more, with no errors. Repeated shows should log each time. That probably holds, because the call sits in the show path on every show.